The managed wrapper has no way to start recording into a named file, and no way to create a graph's video window inside a caller-supplied parent window. Callers need both to record to a chosen path and to embed video in their own UI.

The recording class already has a stop method and other controls that call into Module1 using m_Owner.GetID(). What it lacks is a start that takes a file name. The native Record_Start wants a char pointer, so I pin the string with fixed and pass the owner's ID, as the playback wrapper will do for Playback_Play. I prefer pinning over marshalling a copy because the pointer only has to live for the one call. An empty string still pins; a null one probably gives a null pointer that the engine has to reject.

For the video window, the graph class has only a stubbed feature and a getter for the parent pointer. I will add a Create method that takes a parent IntPtr plus a caller tag. It fills TCreateVideoWindowParams with m_Graph from m_GraphID.GetID() and m_hParent from the pointer, then calls VideoWindow_Create. That struct is an empty Size=1 placeholder today, so it has to gain those two fields with sequential layout. I store m_Parent and m_Tag before the native call, which means they are set even if it returns false. Tests should check that the tag and parent come back unchanged and that the params reach the engine.